When an administration operation fails with a non-database inner exception, that inner exception is rethrown bare. The outer handler then treats the failure wrongly. Only a genuine inner database error should be unwrapped and surface as a DbException. Other failures should keep their administration exception.

Inside the delegate passed to DataServiceOperationBase.ExecuteAsynchronously, the catch saves the administration exception's Message into `message`. It then rethrows the InnerException whenever one exists. The intent, per the comment, is that a database error reaches the outer catch as a DbException, so it can be reported with the saved administration message. But any inner exception is unwrapped, including ones that are not database errors. So an unrelated inner exception (a timeout, an argument error, whatever the layer wraps) escapes without its administration wrapper. The outer handlers probably then report it as something other than the administration failure.

I narrow the condition to `exception.InnerException is System.Data.Common.DbException` and adjust the comment to say only an inner database exception is rethrown. I use a type test rather than matching on message text or specific provider types, because the outer catch keys on DbException anyway. I leave the stack-trace-resetting throw alone. What happens when the inner exception is not unwrapped depends on the rest of the catch block, which I still need to read. A test should check two things: a wrapped DbException reaches the outer catch with the administration message, and a wrapped non-database exception is no longer unwrapped on its own.